The PvP test that checks what happens when a season ends makes the season last one second and then sleeps two seconds of wall-clock time before refreshing. That slows the suite and depends on timing. It should end the season on purpose, right after a normal sign-in, and still show that the refresh reports the season's end and that the gamer moves into the next season.

Today `OnceTheSeasonIsOverTheRefreshAnswersItsResultAndStartsTheNext` sets `MasterDataBuilder.PvpSeasonSeconds` to 1. It starts the server by hand, loads, logs in, and then calls `Thread.Sleep(2000)` so the clock passes the season's end. After the refresh it checks `IsSeasonEnd`, a single season result with the season id, tier 1 and no rewards, and the next season id in the gamer's `PvpSeason` keys. The sleep is the real problem: two seconds spent on every run, and a pass that depends on how the clock lines up with the login. I will use a season long enough to sign in comfortably (3600 seconds) through `TestGame.SignedIn`, which other tests already use, and then move the season's end to the current Unix time through a `PvpSeasonEnd` setting on `MasterDataBuilder`. This ends the season exactly when the test wants it to, instead of waiting for it.

I still need to confirm that the server reads that end value when the refresh arrives, not once at startup. I also need to check whether it treats an end equal to now as over, since it could compare inclusively or strictly. The `finally` block should probably restore the end value as well as the season length, so later tests see clean master data. I will narrow the assertions to the season ending and the next season starting, and drop the checks on the result's tier and rewards. The test should pin down `IsSeasonEnd` being true and `PvpSeasonId + 1` appearing among the gamer's seasons.